The steering code in the input devices uses unclear local variable names: `lampdaAngle` (misspelled and vague), `playerTransformForwardTransformedX` and `steerAngle1`. Readers can't tell what these values stand for. The names should describe their meaning, with no change in steering behaviour.

In this file, `lampdaAngle` holds the vertical tilt of the camera-space player forward vector. When `camSpacePlayerFwd.y` is zero it is set to 0 or PI depending on the sign of x. Otherwise it is `Mathf.Atan(y / z)`, and `m_playerForward2D.z` is then divided by its cosine. "Lampda" is a misspelling and says nothing about what the angle measures, so I'm renaming it to `verticalAngle`. I considered inlining the expression into the division, but the ternary is already dense and a named intermediate reads better. Alongside this, the mouse steering code gets the same treatment. `playerTransformForwardTransformedX` becomes `camSpacePlayerForward`, which matches the existing `camSpacePlayerFwd` convention. `steerAngle1` becomes `steerCurve`.

These are pure renames. Every expression, condition and branch stays the same, including the zero check on y and the fallback to PI. No behaviour should change. A test, if one exists, should confirm that the steering outputs for sample forward and input vectors are identical before and after.